The page-count code converts the grid's RowCount to a string and parses it straight back to an int before dividing by the chosen page size. It is noisy and hard to read. It should use the integer directly, with the page counts shown left unchanged.

Today the handler fills countoage with a ceiling division of dataGridView4.RowCount by the integer parsed from comboBox2's selected item. The remainder check already uses RowCount directly. Both division branches, though, wrap it as int.Parse(dataGridView4.RowCount.ToString()). That round trip yields the same int, so it is pure clutter, and the comment above it only explains that. I'll divide RowCount directly and drop the comment. The same pattern appears in the dataGridView5/countoage2 paths and in a one-line ternary elsewhere. There are also two int.Parse("1") comparisons that should be the literal 1, so I'll clean those up together.

I keep the int.Parse on the combo box's item because that text really is a string. The FormatException and DivideByZeroException risks stay as they are, and this is deliberately out of scope. A test should pin the results: 95 rows at 20 per page gives 5 pages, and an exact multiple gives the plain quotient, the same as before.